Opening the documents form, or resizing it before the references grid is built, fails with a NullReferenceException. The form's fields for the total-price column and the reference-document column stay Nothing, while other code reads and sets their members. The form should open and resize cleanly. Each of these columns should be one lasting object that the grid-building routines can insert again whenever they rebuild the grids.

Right now ColumnPrezzoTotale and ColumnRiferimentoDocumento are declared without being created, so they start as Nothing. DimensionaGrigliaRiferimenti sets HeaderText, alignment and Width on ColumnRiferimentoDocumento and inserts it at position 3. The Resize handler, which now runs through Handles Me.Resize, widens that same column, and it can fire before the references grid is first built. ColumnPrezzoTotale is probably reused the same way by PulisciGrigliaRighe, which takes all the columns off and puts the same instance back. That needs a check. Any member access before assignment throws.

I could allocate a fresh column inside each rebuild. But Resize needs a stable reference to widen, and other code probably keeps hold of these fields. So I will create each field once, with New at declaration, so one object lives as long as the form. Rebuilds detach it along with the other columns and insert it again. I also need to check that each rebuild removes it from the grid before inserting it, because a column cannot belong to two grids, or be added twice. A test should open the form, resize it before loading a document, then rebuild both grids several times. There should be no exception, and the reference column should stay at index 3.